When the match server sends chat containing non-ASCII text, such as Korean, the message sometimes shows up garbled in the match chat. Worse, the chat that follows it can break too. This happens when the network delivers the message in two pieces and the split falls in the middle of a multi-byte UTF-8 character. Chat and any later messages should always read exactly as sent, however TCP splits the stream. Korean players chat in Korean, so this is a real, visible problem.

In `MatchServer.OnReceived`, each completed receive turns its bytes into text on its own with `Encoding.UTF8.GetString(m_pRecvData, 0, iRecvSize)` and appends the result to `m_strRecvMsg` under the monitor. Every read is treated as a complete UTF-8 sequence. If a read ends partway through a three-byte Hangul character, the tail of one chunk and the head of the next each decode to replacement characters. The letter is lost. The frames are length-prefixed, and in the test the length is counted in characters. So the extra or missing characters probably also throw off the parsing of the buffered text, which is why the next message can break as well.

The fix is to keep a `Decoder` from `Encoding.UTF8.GetDecoder()` as a field and run every chunk through it. A decoder holds the trailing bytes of an incomplete character and finishes it on the next call. For each chunk I size a char array with `GetCharCount`, fill it with `GetChars`, and append only the number of chars actually produced. I also thought about buffering raw bytes and decoding only at frame boundaries. That would mean reworking the framing logic, which works on the string. The decoder fixes the root cause and leaves the framing untouched. Decoder calls happen on the receive path inside the existing monitor, in the same order as the reads. I still need to check whether a reconnect should reset the decoder, so that stale partial bytes from an old socket cannot leak into a new one.

The test stands up a local listener in place of the match server and completes a match so the game reaches the Ready scene. It then sends a chat "안녕" cut six bytes before the end, which lands inside 녕. It sleeps between the writes so the client sees two reads, then sends a plain "hi" chat. It asserts that row 2 of the chat grid reads "유령 : 안녕" and row 3 reads "유령 : hi". That pins down both the split character and the framing of the next message.